The finish-centring code in BlueDone stores a position in a local variable called `scale`, which misleads anyone reading it. It should read clearly and match the sibling RedDone script's naming, with no change in how the centring behaves.

Inside the collision handler, BlueDone computes `dif`, the x offset between the colliding object and itself. It copies `this.transform.position` into a local, shifts its x by 0.1 toward the other object, and writes the vector back. The vector is a position, but it is named `scale`. That suggests it touches `transform.localScale`, which is exactly the wrong thing to believe while debugging the centring. Renaming it to `pos` fixes this. I could also fold the two duplicated assignments back to `transform.position` into one after the if/else, the way RedDone does it. I'll keep this edit to the rename so the control flow stays exactly as it is.

The same naming cleanup is going through the related scripts. In RedDone, `tempY` becomes `dif` and `tempVect` becomes `pos`, so the two finish scripts read alike. In ChangeScene, `a` becomes `levelsCompleted`, which means every reference to that static has to move with it, MenuTests included. In TriggerScript, `s` becomes `spriteRenderer`. Behaviour should be identical. Any test only needs to confirm that the object still steps 0.1 toward the colliding object per contact and that the `<= 0.1` check still ends the centring.